In the Play scene the map's border walls are sprites only. They have no collider, and they are not tagged or layered like map tiles, so nothing stops the cat at the map's edge. CharCam also sits directly under MapRoot, although Player expects to move the camera inside a rig's plane. The borders should block the cat the way grid walls do, and the camera should move the way Player expects.

Today the Play scene builder puts CharCam straight under MapRoot at local z -100. Player moves that transform directly. Going by the task, Player is meant to move the camera in its rig's plane, so the -100 depth belongs on a parent. I'll add a CamRig object under MapRoot at (0, 0, -100) and put the camera at zero inside it. Player's camera handling probably needs a look to confirm it works on the rig, or on the camera inside it, the way I expect.

The four border sprites (leftWall, rightWall, topWall, bottomWall) have no physics at all. The movement raycasts look for layer 8, and grid tiles use the "MapTile" tag. So I'll give each border that tag and layer plus a BoxCollider2D of size one, relying on the sprite's scale to stretch it. A box fits a long border strip better than the circle that gameTile uses. Tests should drive the cat toward an edge and check it stops at the last cell.